Recording an accepted reference in the sandbox happens in two places today: in the windowed control bridge and in the compiled target that serves before any window exists. Each copy checks whether the assembly is scriptable and dispatches on the add method. Both hosts should keep behaving as they do now. An assembly recognised as scriptable must always be recorded as scriptable. The two hosts should share one definition of this rule so they cannot drift apart.

Today, once the engine accepts a reference, both hosts run the same block. In ControlBridge this is after SendMessage with 0x500 returns zero. In CompiledTarget it is after AddExtensionWithEvents returns true. The block casts parms[0] to an Assembly and promotes the method code to AddScriptableReference when SandboxManager.IsScriptableAssembly says so. It then calls AddReference with the SandboxRules from parms[2], or AddSafeReference, or AddScriptableReference on the sandbox. AddImports follows with parms[1]. The logic is identical in both places. Only the acceptance check differs.

I'll move the block into an internal static method on ControlBridge that takes the sandbox, method code and parms. Both call sites will use it, and AddImports stays with each caller. An instance method would not work, because CompiledTarget runs before any bridge exists. Making it static keeps the method free of window state. CompiledTarget needs a using for FendaLin.Basic.Codes.Internal, probably for the types the call now touches. Edge cases stay as they are: parms[2] is read only for a plain AddReference, and an unexpected method code still records nothing. The promotion has to happen inside the method so neither caller can skip it. A test should pin down that a scriptable assembly added through AddReference or AddSafeReference ends up as a scriptable reference. It should also check that a plain AddReference passes its rules through unchanged.